When the O&P answer in a trade-summary report is "Total", the report currently pulls retail totals as its base values. It should use RCV instead, so that Total reports show replacement cost value and read consistently with the ACV path.

In the switch on the O&P answer's ABID, ReportTotalsTradeSummaryTotal sets cValues.vType to ValueType.RetailTotals. It then returns FillActBDCalcSumValuesFromEndFilter with that value. Report Total should mean replacement cost value, so the base type is wrong, and the comment above the switch says the same wrong thing. The ACV case sets ReplacementServicesTotal and can go on into a depreciation pair and the profit-category check. That branch is fine, and I am leaving it alone.

The smallest fix is to assign ValueType.RCV in that one case and correct the comment. I prefer this to remapping RetailTotals at a later point, because other code may depend on RetailTotals. I still need to check that ValueType.RCV exists and that FillActBDCalcSumValuesFromEndFilter and whatever reads vType treat RCV correctly. A test should choose the Total answer and check that vType becomes RCV and that the ACV path still sets ReplacementServicesTotal.